When the app fetches its remote config JSON at startup, the HTTP response is never closed, so the connection and its stream stay open until garbage collection. This can exhaust the connection pool or hang later requests. The response should be released once the body is read.

Right now the code creates an HttpWebRequest for the config URL, calls GetResponse, and reads the body through a StreamReader over GetResponseStream, but nothing ever disposes the HttpWebResponse. Because HttpWebRequest allows only a few open connections per host, any other request to the same host in this process can probably stall waiting for a free slot, and the socket stays held until a finalizer runs. If ReadToEnd throws, the response leaks too.

I'll declare rjson before the block and wrap the response in a using statement, reading the body inside it so it is released on both success and failure. Disposing the response closes its stream as well, so I leave the StreamReader as it is instead of nesting a second using. The parsing with JsonConvert.DeserializeObject and everything after it stays unchanged. A test should check that rjson holds the full body, and that repeated fetches to the same host neither block nor leak connections.